Saved outgoing-message files lose comments that contain a double quote, because they are written unquoted and do not load back whole. Such comments should round-trip like comments with commas. Hidden config-tab rows should also stop keeping stale modified values.

FMnuMsgOutSave writes uID, txFlags and data unquoted, and wraps the comment in double quotes only when it contains a comma. A comment with a literal double quote but no comma therefore goes out bare, and FMnuMsgOutLoad probably misreads it when it meets the quote. I extend the condition to a comment that contains either a comma or a double quote, and update the summary to match. The other three fields stay unquoted. The box config writer uses the same rule for LoadBoxCfg, so it needs the same condition. I still need to check how both loaders treat a quote inside an already quoted comment, because I am not escaping embedded quotes. A test should save and reload comments with a comma, a quote, both, and neither.

Separately, the config tab's hide loop clears elt.val.Text and elt.mod.Text only when bEnabled is false. That leaves old mod text in hidden rows when the tab stays enabled. I clear mod text on every hide and keep val cleared only when disabled. A test should confirm that a re-shown row starts with an empty modify box.